When the thrown ninja hits one of the ability enemies, such as a RocketMan, it should get that enemy's ride for a few seconds. The first time a kind is met, its hint window should pause the game until it is closed, and never show again. No control test covers this today: the ride, its speed, its end, the one-time hint, and the pause button being ignored during a ride are all unchecked. The existing runs also need to keep going without stopping on the first-game Warrior hint.

The control tests start each case from a fresh engine and the game scene. They already mark the RocketMan hint as seen through `Frist_RocketMan` so it does not freeze the runs. The first-game Warrior hint can stop those runs the same way, probably because enemies now come within the ninja's reach more often. So setup should also set `FristWarrior` to 1, and the comment should say both hints are skipped.

For the ride itself, I would rather reuse the enemies the scene already has in `scene.games` than build new ones. A small helper sets the enemy's `_enemyType`, moves it onto the object tagged Player, calls `ReEnable` on its `FCube` so the contact registers, and runs two frames. That makes any enemy act as a chosen ability enemy without depending on where enemies spawn.

The test should pin down these things:
- After a RocketMan hit, `_activeAbility` is Rocket and `isOnAbility` is true.
- `window2` is enabled and `Time.timeScale` is 0.
- Clicking `button77` sets `FristRocket` to 1.
- A couple of frames later the velocity is inside bounds: X between 45 and 60, Y between 10 and 12. Ranges rather than exact values allow for drag and gravity.
- The pause button does nothing during the ride; `PauseMenuContainer` stays disabled.
- After three seconds the ability is back to None and `isOnAbility` is false.

A second RocketMan hit should give Rocket again without reopening the hint. Once that ride ends, pause should work again. That covers the once-only hint and makes sure the pause lock does not outlive the ride.